Clicking a place's video preview, the audio button, or an attached file no longer opens the media in the user's default desktop application. Instead, opening it probably fails or throws. These attachments should open in whatever program the system associates with them, so users can view or play them again.

Today the video preview click handler, the audio tool strip button handler and the attachment handler in another form all pass the attachment's FileInfo.FullName straight to Process.Start. That only works when the runtime launches through the shell. On newer .NET runtimes UseShellExecute probably defaults to false, so Process.Start tries to run the media file as an executable and fails. Setting up a ProcessStartInfo with UseShellExecute inline at each call would work, but it would repeat the same code in three places across two files. I prefer one helper, OpenOnDesktop, that all three callers share. It still needs writing or checking, and it must be reachable from both forms.

The existing null checks on the Tag and on the file stay as they are, so nothing is launched when no attachment is set. A path to a file that has been deleted, or a file with no associated program, should not crash the form. The helper probably needs to decide how to report that. A test should confirm that each of the three actions hands the full path to the shell-open helper and does nothing when the attachment is null.